The router's step type for stat-increment lines is called OfferwallHandler. The name says nothing about what the step does. The router uses it for text markers such as "ok", and it counts these steps in CountEntriesOfKindA, CountZeroKindEntries and a sibling counter. Anyone reading the dispatch code or the counters would think they deal with offerwall events. Please give this step type a name that matches its stat-increment role, everywhere the router creates or counts it. Routing, starting targets and count results must stay exactly the same.

Today the branch for text containing "ok" builds an OfferwallHandler and sets its target to 1. The comment on the DialogueBubble branch above it refers to OfferwallHandler as the step "below" that starts at target 1. Three counters walk the entry list from the end. Each one casts entries[index].GetStep() with `as OfferwallHandler` inside a try/catch, and an exception is logged and treated as no match. CountEntriesOfKindA and the second counter start at 1 and stop before index 0. CountZeroKindEntries starts at 0 and includes index 0. The logic is fine. The problem is the name. Another partial of ChoiceTextRouter builds this step from "$INCSTAT" lines, and it even calls them stat-increment steps, so the offerwall name misleads.

I want a plain rename of the type, done consistently. One option is to keep the old name and add comments explaining it. That leaves every `as` cast and doc summary still saying the wrong thing. Another option is a thin subclass or second name alongside the old one. That splits the type, and an `as` cast on one name would quietly miss instances of the other. So I replace the type in the constructors, in the cast targets, in the declared types of the locals, and in the comments and XML docs that name it. I keep the local variable name offerwallHandler and the "[X, Offerwall, Y, Offerwall]" shorthand in the doc example for now, to keep the change small. They can be tidied later.

Nothing else should change in this file. The "ok" branch keeps SetTarget(1), DialogueBubble keeps SetTarget(0), and the loop bounds and starting values of the counters stay as they are. The class declaration itself has to be renamed too. So does every other partial of ChoiceTextRouter that constructs or casts to it, because a leftover reference would fail to compile. I still need to check whether anything looks the type up by its string name, through reflection, serialization or logging. A compile-time rename would not catch those.

A test should confirm that the results are unchanged. CountEntriesOfKindA should give 3 for [X, step, Y, step] and 1 for an empty or one-entry list. CountZeroKindEntries should give 2 for [step, X, step], and CountEntriesOfKindA should also give 2 for that list, because it skips index 0. An "ok" line should still produce a step of the renamed type with target 1, and an entry whose GetStep throws should still be logged and left out of the count.